The picture dialog in the workflow can be closed three ways: by its auto-close timer, by the back button, or by the OK button. If two of these fire close together, for example a tap on OK just as the timer expires, the dialog tries to close twice. That can pop an extra modal page or fail when the result is set a second time. The dialog should close exactly once, however it is dismissed.

Right now `ShowPictureDialog` has three close paths: the timer callback, `ShowPictureDialog_OnBackPressed` and `BtnOk_Clicked`. Each one awaits `Navigation.PopModalAsync` and then calls `_tcs.SetResult(true)`. The back and OK handlers set `_stopTimer`, but that flag only tells the timer to stop. It does not stop the timer from closing, and it does not stop a second button event from closing. Because `PopModalAsync` is awaited, a second trigger can run during the pop animation. Then a second pop may remove whatever modal is below this one, and a second `SetResult` throws because the task is already completed.

I'll add a `_closing` flag that each path checks and sets at the top, before it awaits. The handlers run on the UI thread, so I don't need a lock. Setting the flag before the await closes the gap while the animation runs. `TrySetResult` on its own would stop the exception but not the extra pop, so a guard is the better fix. In the back and OK handlers, `_stopTimer` stays set before the guard. A test should fire OK and the timer, or OK twice quickly, and check that exactly one modal pops and the task completes once.